MainViewModel no longer compiles cleanly: the short names Threading.Tasks.Task and Expression are ambiguous or bind to the wrong types under the file's current imports. Every reference must resolve to the intended framework types, without changing behaviour, so the project builds.

The BuildTeamsContactGroupsTask property is typed as Threading.Tasks.Task. The predicate-chaining helper builds its combined lambda with Expression.Lambda and Expression.AndAlso. Both forms rely on partial namespace names resolving through the imports. "Threading" probably also matches another imported namespace, such as a Windows or Lync one. "Expression" probably collides with some other type or namespace in scope. The same problem shows up in other parts of MainViewModel, where Conversation and Threading.CancellationToken are being written out in full.

Removing or reordering imports could break other code that depends on them, so I'd rather qualify just these references. I'll write System.Threading.Tasks.Task in full. I'll write Expressions.Expression, which probably still resolves through an existing System.Linq import, but that is worth checking. The logic of the AndAlso chaining, including the parameter substitution through SubstExpressionVisitor, stays the same. So the check is simply that the project compiles and that a chained predicate still filters as before.